The persistence layer's entity lifecycle names do not line up with the entity classes the code generator emits or with what the loader assigns. Generated setters treat a loaded record as Unchanged and flag edits as Modified. The loader, though, tags fetched rows as Created, and Save only acts on New, Dirty and Deleted. I want one vocabulary used everywhere: Created, Unchanged, Modified, MarkedToDelete and Deleted for the state, and True/False for whether an entity is writeable. The behaviour should follow from those names: load, edit, save, mark for delete, and rollback should all work end to end.

Save in the Entity base class returns 0 at once when Writeable is WriteableState.ReadOnly. Otherwise it captures the current state and switches on it. New inserts, Dirty updates and Deleted deletes. Each branch first attaches a Rollbacked handler that restores the captured state. A positive result then moves the entity to Persisted, or to Lost after a delete. Any other state falls through and returns 0. MarkToDeleteOnPersist sets Deleted, and _writeable defaults to WriteableState.Editable.

The problem is that three parts of the code talk past each other. The loader calls AssignData with EntityState.Created, which is none of the states Save's switch handles. The generated entity classes check for Unchanged before switching to Modified. So a record fetched by EntityLoader and then edited would probably never reach the update branch. The cleanest fix is a single naming scheme. A new entity is Created. A loaded or freshly saved one is Unchanged. An edited one is Modified. One flagged for removal is MarkedToDelete, and one actually removed is Deleted. The writeable flag becomes True or False.

I could add the new names as aliases next to the old ones, or map between them at the loader boundary. That would leave two meanings for Deleted and keep Created ambiguous. Renaming outright is better, and it lets the compiler flag every stale use. The catch is that Deleted changes meaning, from "marked for removal" to "gone". So every existing reference to Deleted needs a manual look rather than a mechanical replace.

The behaviour inside Save stays as it is. Handlers are still attached before the statement runs, so a rollback restores Created, Modified or MarkedToDelete whatever the statement's outcome. A result of 0 still leaves the state alone, so a later Save retries. Unchanged and Deleted fall through, register no rollback handler and return 0. The loader has to pass Unchanged in AssignData. The enum definitions for EntityState and WriteableState need the new members. The file header and the doc comment on MarkToDeleteOnPersist have to use the new words. Other users of these enums, probably including the code generator's templates, still need a look.

Tests should pin down the whole path. Loaded entities report Unchanged. Setting a property makes them Modified, and Save turns that into an update that returns them to Unchanged. A new entity inserts and ends Unchanged, and a rollback puts it back to Created. MarkToDeleteOnPersist followed by Save removes the row and leaves the entity Deleted, while a rollback restores MarkedToDelete. An entity whose Writeable is False returns 0 and writes nothing.